The order-state enum uses one-letter members (A, D, I, P, M) because their names double as the values stored in comenzi.stare_comanda. The code that uses them is hard to read, and a duplicated check like I || I went unnoticed. Give the states readable names, and keep the letters the database stores exactly as they are.

Today StareComanda's member names are the column letters. Code writes state.ToString() into stare_comanda, reads the column back with Enum.Parse, and filters orders by comparing against StareComanda.A.ToString() and StareComanda.D.ToString(). In the invoice-building query in this file, uncancelled, non-open orders with no invoice number and a non-zero total are selected this way. Renaming the members breaks every one of these ToString() and Enum.Parse round-trips. So I give the stored states descriptive names whose underlying value is the character itself (Deschisa = 'D', Anulata = 'A', and so on), and I add one helper for each direction: state to letter, and letter to state.

I prefer this to a separate lookup table, because the enum value then carries its letter and cannot drift from it. DeschisaOffLine and STORNO are never stored, so they keep implicit values. I need to check that those small values do not clash with the char codes. Every ToString() and Enum.Parse on this enum must switch to the helpers, including the filter in this file. Tests should check that each stored state round-trips letter to state to letter, and that a padded column value such as "D " still parses.